In BottomNavigationHostFragment, the binding that keeps the profile badge in sync with the common counter sits in a local with a meaningless numbered name. Readers cannot tell what it binds without reading its body. It should get a descriptive name, and behaviour must stay the same.

Right now the fragment creates an EBind.EBinding in a local called bind1. It adds a lambda calling UpdateProfileBadge(ViewModel.CommonCounter) and ties it to ViewLifecycleOwner with AutoDispose on Lifecycle.Event.OnDestroy. The comment above explains the intent, but the name "bind1" suggests there might be a bind2 somewhere and says nothing about purpose. I'll rename it to profileBadgeBinding so it matches the comment and the method it drives.

This is a pure local rename. The binding expression, the disposal owner and the lifecycle event all stay exactly as they are. Because the variable is local to this method, no other file or member needs to change. I only have to update all three uses inside the block. There is no behaviour to test beyond the existing badge updates still firing and the binding still being disposed on destroy.